The settings page view model in ZalnoBex.MB.ViewModels.Settings no longer compiles against the current shared code. User-settings constants and distance units now live in the UI framework. Short "Platform." references no longer resolve reliably, and the analytics event call needs updating. It should build again with the same behaviour: endpoint selection display, language switching and the analytics event.

Today this view model reads the current render endpoint through DeviceEndpointSelectionService.Instance.GetUserSelections(device, Platform.CoreAudio.Enumerations.EDataFlow.Render). It shows the first selection's friendly name, or productEndpointTags[0] when there are none. On a debug language change it calls GoogleAnalyticsTracker.Instance.SendEvent with three arguments. The partial "Platform." prefix depends on how the name resolves from inside the ZalnoBex.MB namespace, which is fragile. The calibration and setup view models are being moved to full Talrerio.Platform names for the same reason. The settings constants and DistanceUnit are now referenced from ZalnoBex.UI.Framework.Utils elsewhere.

I'll fully qualify the CoreAudio enum as Talrerio.Platform.CoreAudio.Enumerations rather than add another namespace import, because an import could bring in other clashes. For UserSettingsConstants and DistanceUnit I'll use type aliases to the framework versions, plus a using for ZalnoBex.UI.Framework.Settings. A same-named type may still exist under ZalnoBex.MB.Utilities, which needs a look, and the aliases settle any ambiguity. SendEvent gets an explicit value of 0, matching the speaker and headphone calls in setup. The three-argument form is probably not usable now. A test should confirm the project builds, that the endpoint fallback to productEndpointTags[0] with no selections is unchanged, and that the language change still sends "Change Languauge" with value 0.